The code-suggestion logic in this file is nearly unreadable. Almost every step, such as reading a symbol's type, fetching a resource string, comparing strings, reading editor lines or selecting a member-list item, goes through a helper with a meaningless name. The file also pulls in two dozen static imports from namespaces whose purpose is unclear. Nobody can review or safely change the member-list rewrite, the type filter or the sort ranking. The file should read as plain intent, with descriptive helper names and only the imports it needs. Behaviour should stay exactly as it is.

Today each method in this class routes through opaque static helpers. IsTypeIncluded takes a namespace name from SymbolNameHelper.TeUFhrgqXW and compares it, and a second name, against fixed resource strings. GetSymbolType unwraps locals, fields, properties and parameters through four separate unnamed calls. PopulateMemberList reads the selected member, splits the node text at its last dot and rebuilds a template from resource strings. It inserts the result at the caret, reopens the list in CtrlSpace mode and selects the next entry after first scrolling up to three items further down. GetSymbolSortOrder maps kind and accessibility to bucket strings and hands them to MatchHelper. The logic is sound, but it cannot be followed without chasing every helper.

The cause is naming, not behaviour, so I am doing a mechanical rename. Each call keeps its arguments, casts and order. Only the callee gets a name that says what it does: GetResourceString, StringEquals, SubstringOf and SubstringFrom, LastIndexOfChar, GetDocument and GetLines, InsertText2, GetMemberListItem, SetSelectedItem, MinOf, GetSymbolKind, GetAccessibility, IsExtensionMethod. These same names are already in use in the other member-list files changing alongside this one, such as the PowerTick prefix and the item builder, so they probably live somewhere shared and every file should agree on them. I am not restructuring the methods at the same time. Mixing a rename with logic changes would make it impossible to check that nothing moved.

SymbolNameHelper.GetContainingName and MatchHelper.ComputeRank are now real, documented methods in LinqPadSymbols. That lets me drop the m5CSt9e7wEUJltSQb8 MatchHelper import, the other unclear static imports and the LINQPad.Extensions using, and keep only the using static for SymbolNameHelper and Platform.ConfigValues. I still need to confirm that nothing else in the file depended on a dropped import. The comment in IsTypeIncluded names the old helper, so it has to be updated to the new one.

A few spots need care. Two distinct old helpers, pqdS9tY17916YidCnm5 and JSre4tYnJmg9cIFD0hR, both become StringEquals. I have to check that they compared the same way, for example both ordinal, before merging them under one name. The caret lookup in PopulateMemberList becomes GetCaretOffset(GetCaret(...)), which sits beside the instance GetCaretOffset() used in FindSingleNamedType. The overloads must resolve to the intended methods. FindSingleNamedType requires GetEnumUnderlyingType to be non-null for its one match. That probably narrows it to enums, which the method name does not suggest, so the callers deserve a look, but I am not changing it here.

The bounds in PopulateMemberList must come through intact. The line index is the span's start line minus EditorStartLine. The index only increments while it is below count minus one. The scroll target is the smaller of index plus three and count minus one. In GetSymbolSortOrder the three internal-style accessibilities share one bucket, named and array types share a kind, range variables share one with locals, and enums override the named-type kind.

Tests should pin behaviour that a rename could quietly break. IsTypeIncluded should be checked for a global-namespace type, where GetContainingName returns the supplied default, and for a type in an excluded namespace. GetSymbolSortOrder should give equal ranks for Internal, ProtectedAndInternal and ProtectedOrInternal, distinct results for enums versus classes, and the separate result for extension methods. The member-list selection should land one past the typed member and scroll no further than the last item.